Loading saved items, outfits and player info from persistent data can leave the save file open. If a .dat file is corrupt or no longer matches the saved class, deserialization fails and the file handle is never released. Later saves or deletes of that file can then fail until the app restarts. Every load path should release its file whether or not deserialization succeeds.

In ItemDatabase, OutfitDatabase and PlayerInfoDatabase, the load code opens the save file with File.Open and passes the stream to BinaryFormatter.Deserialize. Closing depends on execution reaching an explicit call after that. OutfitDatabase, for example, calls stream.Close() only after it has assigned tmp.data. Deserialize throws on truncated or incompatible data, and so does the cast to SavedItemInfo, SavedOutfitElement or PlayerInfo. When that happens the FileStream is left to the finalizer and keeps a lock on the file. The next write to savediteminfo.dat, savedoutfitinfo.dat or savedplayerinfo.dat then probably fails with a sharing violation.

I'm making each stream a using declaration. Disposal then happens when the enclosing if block ends, on both the normal path and the exception path. A try/finally or a using block would also work, but they re-indent the whole body for no gain. Where an explicit Close() still runs first, the later Dispose is a harmless no-op, so I can leave it in place. Using declarations need C# 8, so the project's language version still needs a check. The same pattern is going into the other loaders (saved bots, arrow info, game rules, characters). A test should load a deliberately corrupt file, let the exception surface, and then confirm the same file can be overwritten or deleted.